The Thunderbolt power on and power off helpers are cluttered with explicit casts on integer literals, such as a length of 4 cast to UInt32, even though the compiler converts those constants on its own. The casts add noise and make the memory read/write code harder to scan. The wanted outcome is cleaner calls that behave exactly as before, consistent with the same cleanup elsewhere in the updater.

The power-on helper maps memory at the given address with MGSupportMapMemory. It reads four bytes through EtdDrvrReadMemory and tests bit 0. If that bit is clear, it sets it and writes the value back with EtdDrvrWriteMemory. The power-off helper clears bit 0 with the 0xfffffffe mask and writes it back. Both pass the length as (UInt32)4. That cast is redundant, because a constant int of 4 converts implicitly to a UInt32 parameter. So I'll drop the casts and leave the logic alone.

The bitwise operands here, 0x1 and 0xfffffffe, already carry no cast in this file. They combine with a UInt64 memValue, so they promote correctly. I only touch the length arguments. The same cleanup is happening in the sibling helper that hard-codes 0xFDAE0758, in the port I/O code, and in the callers that pass 0xFDAE0728 and 0xFDAE05E0 to TbtPowerOn and TbtPowerOff. Those address literals fit UInt64 implicitly. The change is behavior-neutral, so the main check is that it compiles and resolves to the same overloads. If there are tests, they should confirm that a read-modify-write still sets bit 0 on power-on and clears it on power-off.